The static field holding the Firebird server host in the temperature controller report class is named `ServidorBanco`. That is PascalCase, which breaks the team's convention that private fields use an underscore and camelCase, as `_token`, `_bancoProducao` and `_coluna` already do. Sibling report and library classes have the same inconsistency. Bring the name in line so the private state of the class reads uniformly. Behaviour must not change.

`Relatorio` reads the host once from the LANDEVO_BANCO_DADOS environment variable, falls back to a default, and keeps it in a private static readonly field named `ServidorBanco`. Every other private field in the class uses the `_camelCase` form. `Conecta` concatenates this field into the `DataSource` part of the Firebird connection string. Nothing is broken at runtime. The issue is only naming: the PascalCase name looks like a property or a public member.

I'm renaming the field to `_servidorBanco` and updating its one use in `Conecta`. The alternative would be turning it into a const or a property, but the value comes from the environment at startup, so it has to stay a static readonly field. Only the name changes. The initializer, the fallback and the comment stay as they are.

The same pattern appears in the performance report (`ServidorBanco` used in several connection strings) and in the user library (`ServidorDados`), so I'm renaming those consistently too. Because the field is private, any leftover reference fails to compile, which makes the build the real check. A test only needs to confirm that the host from LANDEVO_BANCO_DADOS, or the default when it is unset, still ends up in the connection string.